When no object carries the player tag, for example after the player dies or before one spawns, this enemy behaviour still goes on to face and chase a target it does not have. It should instead wait idle until a player exists, without errors or odd movement.

Right now FindClosestTarget adds whatever GameObject.FindGameObjectWithTag(T146.P308) returns straight into the players list. When nothing is tagged, that value is null, so the distance loop probably reads the transform of a null entry. Update calls FindClosestTarget when target is null or the last search is more than 4 seconds old. It then goes straight on to the "always face the player" logic, which uses target even when none was found. I want both spots guarded. The null lookup should not go into the list, so the list stays empty and target stays unset. Update should return early whenever target is still null after the search.

The early return also skips the rest of the per-frame behaviour, which is the waiting I want. I should check whether lastTargetSearchTime is updated when nothing is found. If it is not, the search already runs every frame while target is null, because of the target == null condition. That costs a little, but it lets the enemy pick up a newly spawned player at once. A test should leave no tagged player in the scene and confirm that Update throws nothing and the enemy does not turn or move. It should then spawn a player and confirm the enemy acquires it.